In PresentBoxDialog, the list of present ids returned by PlayerController.GetPresentIds() is held in a local named as if it held item objects. This misleads anyone reading the filtering logic. Rename it so the name says it holds ids, with behaviour left exactly as it is.

When a present list exists and is non-empty, the dialog asks PlayerController.GetPresentIds() for the ids already recorded locally. It keeps those in a variable called acceptedItems, then drops every present whose id is in that collection before it clamps m_NowPageNum and fills the buttons. The name suggests a set of present objects, but the Contains check is against c.id, so it really holds ids. That mismatch is the whole problem. The same tidy-up of unclear local names is probably happening in ShopDialog, where num, flag and itemList2 get descriptive names.

I will rename the local to acceptedIds, which matches both the method it comes from and the c.id comparison. The filter, the paging clamp and the loop over m_ButtonList stay as they are. There are no edge cases and no callers to update, because the variable is local to this method. A test only needs to pin down that presents with already-recorded ids are still filtered out and that page clamping is unchanged.